Several event and completion handlers take a parameter named `obj`, which says nothing about what it holds. The parameters should carry descriptive names (a billet, a button, event args) so handlers read clearly and match each other. Behaviour must not change.

In this file, OnOrderCompletion receives an IBillet named `obj`. It casts it to OrderBattleUnitActionClientAcknowledge and enqueues the result back into freeOrderBattleUnitActionClientAcknowledge. Then it resets DeltaTime to 0 so the stall timer restarts. The generic name hides that the argument is the completed billet, and the same habit shows up in the other handlers being cleaned up. Those include button click handlers that take an IUIButton and a presentation-change handler that takes PresentationChangeEventArgs. I'm renaming `obj` to `billet` here and using `button` and `e` in the others, which follows the usual event-args convention.

This is a pure rename of a private method's parameter. Callers bind by delegate through UponCompletionWithParam, not by parameter name, so nothing else needs to change. The `as` cast and its handling of a non-matching billet stay exactly as they are. I'll leave that logic alone, since this is not a behavioural fix. No new test is needed. Existing behaviour around recycling the acknowledge order and resetting DeltaTime should stay covered as before.